Strip the XML summary comments from the monster death-effect code and the daily-quest types. The project wants these classes free of doc summaries, so they cannot drift out of step with the code, and the style should match across the touched files. Behaviour must not change.

Right now `DeathEffect` has a summary saying it decides what becomes of a monster's body and that `Monster` picks one by the hero's helmet. The protected `Disappear(float destroyDelay = 2f)` also has a summary: the body is hidden, stops colliding and is destroyed a little later. I am not going to check whether those claims still hold. The point is that prose like this about selection logic living elsewhere can go stale quietly. So I remove both summaries. I am not rewriting them. The class, the abstract `Apply(GameObject source, DeathType deathType)`, the `Monster` getter and `Disappear` stay exactly as they are.

The same cleanup applies to the `DailyQuestType` enum's summary, and probably to other files in this pass. I still need to look for any other summaries in scope so the result is consistent. Runtime behaviour does not change, so there is no new behaviour for a test to pin. What matters is that the project still compiles. If the build turns on XML doc generation with warnings treated as errors, it must not start failing because these public types now lack summaries.